The exercise analysis control only works the first time it is shown. If it is taken out of the visual tree and put back, for example when switching tabs or views, the embedded browser is gone and the analysis no longer appears. The control should show a working browser every time it is shown again and release it cleanly each time it leaves.

Right now ExerciseAnalysisControl_Loaded unhooks itself from Loaded on its first run, and ExerciseAnalysisControl_Unloaded likewise unhooks itself from Unloaded. The first unload calls RemoveImageShowInWPF, disposes the browser and sets Browser to null. When the control is re-added, Loaded never reaches the handler again, so no new browser is created. Later unloads are ignored as well. The one-time unhooking was meant to keep one browser per control and to stop a second Unloaded from touching a null browser, but it also blocks any reload.

I'll keep both handlers attached and guard on the state of Browser instead. Loaded returns early when a browser is already live and otherwise builds one. Unloaded returns early when Browser is null and otherwise tears it down. This still gives at most one browser at a time, makes a repeated Unloaded harmless, and allows any number of load and unload cycles. The DataContext still has to be an ExerciseAnalysisControlVM on every load, not just the first, so that assumption needs a look. A test should cover load, unload, load and check that a fresh browser exists. It should also check that two Loaded events in a row create only one browser and that two Unloaded events in a row do not throw.